The arc-generation loop in AngleMeshMaker uses names that are unclear or misleading. v1 and v0 say nothing, and the sine result is stored in a variable called cosA. Rename them so the math is readable, and keep the mesh output exactly the same.

Right now the loop starts v1 at π/2 minus half the angle and steps it by v0, which is the angle divided by RaysToShoot. Each iteration stores Mathf.Sin(v1) in a variable called cosA and Mathf.Cos(v1) in one called sinX. It then builds the direction as (cosA, sinX). The behaviour is correct, since x = sin and y = cos, as the comment says. The names say the opposite, so anyone reading it would think the axes are swapped. I'll rename v1 to rayAngle and v0 to stepSize, and name the two values sinA and cosA to match the functions that produce them. I'm not reordering the Vector3 arguments or switching to Cos for x, because that would rotate the arc away from +x.

CircleMeshMaker has the same swapped sin/cos names and gets the same rename, so the two stay consistent. The computation order is unchanged, including incrementing the angle after sampling. A regression test should confirm that vertices2d is identical before and after for a given setupAngle, distance and RaysToShoot.